The SpecialExpr constructor names its operator parameter "andorxor", all lowercase, which does not match the AndOrXor property it fills or the camelCase convention used for the other parameters. The name, and its XML doc param tag, should follow that convention.

The SpecialExpr constructor serves the And, Xor and Or grammar rules. It takes a left Expression, an AndOrXorStmt and a right Expression, and it stores the operator in the AndOrXor property. The operator parameter is spelled "andorxor", in one lowercase word. Its neighbours, leftExpression and rightExpression, are camelCase. I want to rename it to andOrXor so it matches them and reads as the property it sets. I'm making the same kind of naming clean-up in the sibling parser classes too, in the For, Exit and Brick constructors and in the Select ToString local.

The XML doc <param> tag has to change with the parameter. If it doesn't, the documentation points at a name that no longer exists, and the compiler will probably warn about it. Constructor binding through the Rule attributes depends on parameter position and type, not on the name, so parsing behaviour should not change. Any call site that passes this argument by name would still need a look. Existing parser tests for And/Or/Xor expressions are enough to confirm nothing shifts. No new test is needed.